The FileGateway tests are the only gateway tests that know how to start the agent, drop a job into its inbox, wait for the resulting note, stop the agent, and read the ErrorInfo out of that note. All of this sits in private helpers inside the FileGateway test class. We now want tests for the XeroxFile, XeroxXST, SAP and HPDS jobs, and each would have to copy that start/drop/wait/stop sequence and the note parsing. The run-and-read-note steps should be usable by every gateway job's tests, and the FileGateway tests should rely on them too, so the sequence lives in one place.

Today the FileGateway test class's private Send opens a ProgramDomain on GatewayAgent.exe and creates a Gateway in it. It starts that gateway as "FileGateway" with the given configs, writes each attachment and then job.ctl into the class's work folder under inbox/, and waits with Wait.ForFile for the first *.xml in work. It then stops the gateway and returns that path. A second private helper, Note, reads the file and pulls the text between ErrorInfo tags with a regex. Every assertion in the class that checks an outcome or looks up a dispatched message goes through Note.

Nothing here is specific to FileGateway except the job name and what gets dropped into the inbox. The Xerox, SAP and HPDS jobs all follow the same cycle: start the job, put input in its work folder, wait for the note, stop. They all record their result the same way in the note's ErrorInfo. If each new test class copies this, any fix to the startup or waiting logic has to be made four or five times. That is why I want the shared piece in one place.

The Gateway test wrapper already owns Start and Stop, so I'm putting a static Run(name, configs, drop) and a static Note(path) on it. Note keeps the same regex and moves its System.Text.RegularExpressions import there. Run computes the job's work folder from ProgramDomain.BaseDirectory and configs["baseDirectory"], with backslashes turned into slashes and a trailing slash added. It hands that folder to an Action<string> callback, so each test decides what to drop. I prefer a callback to a list of file names because the jobs drop different things. FileGateway writes attachments and a control file. Xerox moves a whole scan folder into a relay directory. SAP writes a control file that points at files outside the work folder. A fixed "write these files to inbox" signature would not cover all of these.

In this class, Send becomes a call to Gateway.Run("FileGateway", configs, work => …) with the same writes inside the lambda: attachments first, then job.ctl. The private Note goes away, along with the now-unused regex import, and every Note(note) call becomes Gateway.Note(note). The lambda's parameter is named work, which hides the class's own work field inside the body. The inbox writes therefore go to the folder Run computed, not to the field. That is probably the same path, since tests like the exception and folder theories still assert note starts with work + folder using the field. But I should check that the field is built the same way from baseDirectory. Otherwise the files land somewhere the assertions don't expect.

The order of operations and the stop behaviour stay as they were. Start happens before anything is dropped, so the watcher sees the control file appear after its attachments. Stop runs only after a note arrives. If Wait.ForFile throws, Stop is skipped as before, but disposing the ProgramDomain still tears the agent down. Note's regex uses a plain .* between the tags, so it still only matches ErrorInfo text on one line. That is unchanged, and the expected values in these tests are single-line prefixes.

For testing, the FileGateway assertions stay exactly as they are, so all of those facts and theories passing again shows the move kept behaviour. That covers the success message, per-recipient details, document bytes, the complete and exception folders, the missing-file note, and values containing colons. The new Xerox, SAP and HPDS test classes then exercise Run with other job names, configs and drop shapes. This also checks that the work path Run computes is right for jobs whose baseDirectory differs from FileGateway's.